In the debug menu viewer root, the loop that builds one child object per mystery names its local GameObject `cate`. The name suggests a category, so anyone reading the code gets the wrong idea. It should be renamed to say what the object holds, with no change in behaviour.

Today, for each entry in root.Mysterys, the loop creates a GameObject named "DebugMenuViewerMystery : " plus the index. It parents that object under this object's transform, adds a DebugMenuViewerMystery component, sets the component's name and directory from the entry, and adds it to getMenus(). The only problem is the local name `cate`. It reads as "category", but the object holds a mystery menu, so it misleads. I'm renaming it to `mysteryObj`, which matches the component it carries. A shorter `obj` would also compile, but it says less about what the object is.

The change is limited to the three uses of the local variable in that loop. The GameObject's runtime name, its parenting, the component setup and the order in getMenus() all stay the same. That means scene hierarchies and anything that looks up objects by name are unaffected. Other files are getting similar local-name cleanups, but this rename touches nothing outside the method. A test only needs to confirm that the viewer still creates one named child per mystery, carrying the right name and directory.